After a play is refused (the heart action in the episode flow), closing the map UI throws an exception, because the map still tries to scroll to a recommendation that has already been cleared. Closing the map in this state should finish quietly without any error.

The reset routine in RecommendController clears the recommendation state: recommendData becomes null, clearEpiList is emptied, and lastRmEpisodeId and rewardPoint become empty. Yet it sets IsFirstLandDirectMap to true. Probably the map-closing flow reads that flag as "we just landed directly on the map, scroll to the recommended episode". It then reaches for recommendData, which is null, and throws. The cause is the reset leaving the flag in a state that contradicts the data it just cleared. So I reset it to false, which agrees with having no recommendation.

I could add a null guard where the map scrolls, but that would hide the bad state rather than fix it. I still need to check what else reads IsFirstLandDirectMap after a reset and relies on it being true. For the test, I extend the existing refused-play scenario. I listen to Debug.logged for exceptions, click CloseMapUI on the CategoryUIController, run the engine loop for a second, unhook the listener, and assert that nothing was thrown.